Deserializing our client data tables loses every record when the target object starts with a null list. If a TableString, TableYok, TableItemData, TableStageData, TableVIP or similar table object has no records list yet, the reader fills a list that ends up attached to nothing, and the returned object still has null records. TablePatch assets behave the same way. The same fault shows up in other message readers across the serializer. Deserialized tables and messages should always come back with their repeated fields filled in. Otherwise game data looks empty at runtime.

Each table reader in this serializer follows one pattern. It makes sure obj exists, creating and noting it through ProtoReader.NoteObject if needed. It then reads obj.records into a local. If that local is null it assigns a new List of the matching Record type, and then it loops through consecutive field 1 headers, adding each parsed record to the local. The flaw is that the new list is stored only in the local variable. A freshly created TableString, or any instance whose records field is null, gets a list that is filled and then thrown away, because nothing assigns it back to obj.records. The object returned has a null records field.

An existing list works fine because the local is the same reference as the field. That is probably why the bug went unnoticed in some paths. It hits exactly the common case where the object is new or the field is not initialised. TablePatch has the same defect on its assets field, and the other readers in the serializer repeat it for gradeFactors, debuffs, changedAchivs, servers, dropBoxInfos, iids, rewardinfos, euipqedItems, floorInfos, notice and products.

The smallest fix is to write the new list back at the point where it is created, as a chained assignment of the form obj.records = records = new List<...>(). In the readers that use the null-coalescing form, the right-hand side becomes a parenthesised assignment to the field. One alternative is to assign the field once after the loop. That is more error-prone, because the loop can return or throw partway, and it spreads the fix across each reader's exit path. Creating the list in the type's constructor is another alternative, but it does not help when a null field is set explicitly, and it changes the types rather than the reader. Assigning at creation keeps the append-to-existing behaviour the comments describe. A populated list is still appended to, not replaced.

Edge cases follow from that. When the field already holds a list, nothing changes and entries are appended. When the field is null, the field now ends up with the filled list. If the field is null and field 1 is reached, the list now exists on the object even if an inner record read fails afterwards. That is acceptable. The packed and unpacked branches for scalar lists such as gradeFactors and iids share the same local, so one assignment at creation covers both wire types.

This has to be applied consistently across every reader with this pattern, including files I have not opened in this pass. I should search the project for the local-only null-fallback idiom to make sure no reader is missed. Where a field is exposed through a property rather than a plain field, I need to check that the setter actually stores the reference.

Tests should deserialize a table whose records field starts null and assert that records is non-null and holds the expected count. They should deserialize into an instance with a pre-populated list and assert that the new entries are appended to the same list instance. For the scalar lists, tests should cover both packed and unpacked encodings of field 3 and field 2 and check that the values land on the object.